The shared status-management presenter for device views still pulls in several Base-layer namespaces it no longer needs. The header radio state type it uses is also not pinned to one definition. Device families now share a common workspace and tool strip, so this presenter should compile cleanly against the common design layer and resolve that type unambiguously.

The presenter imports Base.Common.Events, Base.Common.Logging, Base.Common.Tools.Database and Base.View.Components.Footer.Interfaces next to the Common equivalents, such as Common.View.Components.Footer.Interfaces and Taldetec.Api.Logging. Now that device views are built on a common simple workspace and a common device tool strip, those Base imports look like leftovers. I still need to confirm that nothing in the class resolves through them. More importantly, the simple name HeaderRadioState is probably reachable through more than one imported namespace. If so, the build reports it as ambiguous.

I don't want to fully qualify every use. I'll drop the stale imports and add a using alias that maps HeaderRadioState to Taldetec.Api.Gui.Design.Common.View.Controls.PictureBoxItems.HeaderRadioState. That keeps the method bodies unchanged and makes the intended type explicit. Other presenters that use the same name may need the same treatment. A test should check that the status shown in the header radio reflects the device's communication state using the Common enum's values.